The asset inventory list presenter still uses older names for its search mode and its dialog button set, which no longer match the shared search and button options the other presenters use. The list should still show no search box, and the inventory editor should still open with OK and Cancel buttons.

Today the presenter turns search off in its setup with SearchMode.NoSearch. When a row is opened, it shows the inventory editor with PredefinedButtons.OkCancel. The other presenters are moving to one set of names. In that set, search is None, Simple or Advanced. Buttons are single flags, such as OK, Cancel and Select, that are combined with a bitwise or. The old combined members do not fit that set, so this file needs the same treatment. I could keep or add a combined OK-and-Cancel member, but the sibling presenters already write the pair as OK or-ed with Cancel. Doing the same here keeps one idiom across the code.

The reload after the editor closes checks SavingResult against ViewResult.Yes. The comment says cancelling keeps the current rows. Other presenters with an OK and Cancel pair check different results, one of them ViewResult.OK, so what this editor reports on save probably needs a look. A test should confirm that the inventory list shows no search and that the editor offers OK and Cancel. It should also check that cancelling leaves the rows unchanged and that a save reloads the list.